The configuration form no longer compiles now that the shared context type sits under the client's namespace and the main (non-sandbox) service option has an English name. The form must build again and keep saving the sandbox-or-main-service choice exactly as before.

Today the form pulls in the context members with a static import of `Context`, which is written as if that type lived in the global namespace. It then maps the sandbox checkbox to `ServiceType.Sandbox` when checked and to the Polish-named `ServiceType.Usługa_główna` otherwise. The project is moving its types under `AllegroClient`, as the new REST types in `AllegroClient.REST_Types` show, and the context is probably moving with them. The static import sits at file level, outside `namespace AllegroClient.Config`, so it cannot find the type by its short name. I will qualify it as `AllegroClient.Context` rather than move the using inside the namespace, because that reads plainly and matches how the rest is organised. I will also use the renamed main-service value, `ServiceType.Production`.

The checkbox mapping stays the same: checked means sandbox, unchecked means the main service. Any other place that still uses the old enum name needs the same rename. Saved settings that store the enum by name may no longer load after the rename, so that still needs a look. A test should build the settings with the checkbox on and off, check it gets `Sandbox` and `Production`, and round-trip the saved settings.